In the Owner Contacts grid, clicking the vertical scroll bar while editing a contact's Title takes the focus away from the editor. After that, keys leave the grid: arrows move to the screen's next control, and letters fire button mnemonics. A click on the scroll bar should leave the focus in the editor, as it does in the framework's grid.

The grid's constructor only turns off AutoGenerateColumns. Its scroll bars stay selectable, and under Mono a click on one takes the focus. The Title editor loses it, and the keys go to the form. Handling this in each screen, or re-focusing the editor after a scroll, would be fragile. Instead I make HorizontalScrollBar and VerticalScrollBar non-selectable once, in the grid's constructor. SetStyle is protected, so I reach it by reflection and set ControlStyles.Selectable to False on both bars. This matches the framework grid's behaviour.

The test in OwnersTests uses a three-row contacts grid with grdContactTitle current. It begins an edit, focuses the editing control, clicks the single VScrollBar, and asserts the editor is still focused. The DemographicsTests Click helper only sends a mouse-down. I move it into TestHelpers and have it send both down and up, so the test covers a full click.